Clients of the filesystem client can only learn when a sandbox becomes the current one. They get no word when files inside the current sandbox change, so views and tools have to poll or go stale. Once listening is turned on, they should be told of such changes. The sandbox event argument type should also be usable outside the client namespace.

Today FilesystemEventMediator is a singleton with one event, SandboxConnected, raised through the internal OnSandboxConnected. The same file also declares SandboxEventArgs inside the client namespace. I want a second event, SandboxChanged, with a matching internal OnSandboxChanged. It copies the connected pattern: take a local copy of the delegate, check it for null, then invoke it with a SandboxEventArgs. FilesystemClient.EnableSandboxListening will raise it from a FileSystemWatcher. That callback runs on a thread-pool thread, so handlers have to expect that. The watcher already filters out paths in the metadata folder, so the mediator does no filtering of its own.

I am moving SandboxEventArgs into com.ibm.team.filesystem.common.events so code outside the client namespace can use it. That means this file needs a using for that namespace, and every other place that names the type should be checked. I am also updating the class summary to name the new event. A test should enable listening, touch a file in the sandbox, and expect SandboxChanged with that sandbox path. Touching a file in the metadata folder should raise nothing.